The sent-items sync writes a sent secure message into the sender's sent folder, but nothing checks that this works against the in-memory Outlook the other sent-items tests use. A regression could put the mail in the wrong folder, leave it looking like an unsent draft, lose its sent date, body or recipients, or drop a stray mail somewhere when the folder cannot be found. Users would then see wrong or missing entries in their Sent Items. The sync path should be covered for the normal case, for the case where no folder is given, and for an unknown folder.

The sent-items tests already cover reading a store's default folders from its entry-id properties, resolving the sender's sent folders, and finding the folders a test mail landed in. The last step is not covered: writing the message into a sent folder, which FolderUtils.CreateMailInFolder does. As I understand it, it opens a Redemption session on Outlook's own MAPI session, opens the target folder by entry id within the given store, saves the mail there, and the add-in then reopens that mail through Outlook. That round trip is easy to break without noticing, so I want it tested on the same services the add-in's start builds (AddinServices) and on the in-memory Outlook, not on a separate mock.

The main test adds a second store, "Team mailbox", takes its default Sent Mail folder, and calls CreateMailInFolder with that folder's EntryID and the store's StoreID, a sender, a subject, an HTML body, one To recipient and a fixed sentDate. A fixed date lets me compare SentOn exactly. I assert that the returned item is the same object as the one item in that folder, so the reopen through Outlook really returns the stored mail and not a detached copy. I also check that Sent is true, that subject, sender address and SentOn match, that the HTML body keeps its content, and that the single recipient has the right address and MapiTo type. I use a separate store on purpose, so that a mail which quietly falls back to the default store would fail the test.

The second test covers the edges. With no folder and no store, the mail should become an unsent draft in the default store's Drafts folder. With a well-formed but unknown entry id, the call should return null and create nothing. The sent folder must stay empty, and the draft from the first call must still be the only item in Drafts. That last check catches a failed lookup that falls back to saving in Drafts. The body and recipients are left out of that call, so they are optional parameters, and sentDate is passed by name.

Both the add-in's models and the Outlook interop have a type called Recipient. I alias the name to the add-in's model and write the interop type out in full where I read recipients back. I also extend the class summary so it describes the sync-write path next to the lookups it already lists.

More has to change outside this file. The in-memory Outlook probably needs to give a Redemption-style session over its namespace, open folders by entry id within a store, save mails with a Sent flag and a SentOn value, and hand the saved mail back as the same item when Outlook reopens it. It also needs an unknown entry id to fail in a way that makes CreateMailInFolder return null. I still need to check how much of this the fake supports and whether CreateMailInFolder needs a change to handle the missing-folder case.